In the decomposition tree, the offset for a new item is worked out from the variant's schedule type (typ_hgm). That code compares against a client-only enumeration with an unclear name, not the shared enums in AspeSdilene that other screens now use. The client should use the shared definition of schedule types, so the values have one source and the behaviour stays the same.

Right now the code reads typ_hgm from the first row of dts2. If the column is NULL, it falls back to eTypHerminuGemeontogo.Rucne. If the value equals eTypHerminuGemeontogo.Anotace, it takes the start date from ucPRUdaje_hlavni.VratZahajeni(). Before that, a NULL dat_uzaverky becomes 1 January of year 1. The oddly named client enum duplicates what the shared schedule-type enum in AspeSdilene.Enums should describe. I want this file to reference the shared enum, the way nearby files now use the AspeSdilene.Enums names for other codes.

The shared enum needs a Rucne member that aliases BezHarmonogramu and an Anotace member with value 7. Then the using directive and both comparisons can point at Typ_Hgm. The values matter more than the names, because typ_hgm is a raw byte from the database. I still have to check that the old enum's Rucne and Anotace have the same numbers as BezHarmonogramu and 7. If they differ, the NULL default or the annotation branch would quietly change. A test should cover three cases for a new item's offset: a NULL typ_hgm, an annotation-typed variant (value 7), and a missing closing date. Any other uses of eTypHerminuGemeontogo probably need the same switch before the old enum can go.